Several checkout buyer and invoice flows misbehave. When a saved buyer is picked from the list, a later booking saves a new buyer instead of updating the picked one. When the buyer in use is deleted, the form still carries that deleted entry's server id. Simply dismissing the "delete this passenger information?" sheet deletes the entry. After picking a buyer, reopening the invoice form can show a stale buyer name. All of these should behave correctly, and tests should cover them. Tests should also cover a lone child whose return seat was released, which should only need the outbound adult ticket code.

Right now, picking an entry in the saved-buyer list copies the name, document, email and mobile into `_nguoiDatVe`. It leaves Key, Id and TaiKhoanID alone. Because the Key is not copied, a later save cannot match the picked entry, so it adds a buyer next to it instead of refreshing it. I will copy `item.Key` as well and keep Id and TaiKhoanID unchanged, and the doc comment will say why. The delete handler has a related gap. It refills the buyer from the first remaining entry but leaves the old Id. When the list is empty, it resets the Key but keeps the Id. In both cases the Id should follow: set it to the remaining entry's `Id`, or to 0 when none are left.

The delete confirmation passes "Yes" in the cancel position and "No" in the destruction position of `DisplayActionSheetAsync`. Dismissing the sheet then probably returns the cancel text, "Yes", and the handler deletes. Swapping the arguments makes "No" the cancel choice, so a dismissal keeps the entry. I prefer that to adding an extra check on the answer, because the existing `answer == "Yes"` comparison already does the right thing once the buttons are in the right slots. On the invoice view model, the refresh method raises changes for MaSoThue, DiaChi, CongTy and NguoiDatVe but not NguoiMua. A reopened form can therefore show an old buyer name, so I will raise that one too.

For the buyer-list test, I will first tap delete and wait for the "SHEET:" line. I won't enqueue an answer. After a short delay I will assert the entry is still in `DSNguoiGarsaTec`. After the real delete, I will assert that `page.NguoiDatVe.Id` no longer equals the deleted id. I will then add a third buyer and check two things: the list still holds the first one, and the device cache has the new one. I will read the cache through MonkeyCache's `Barrel.Current` under "DsNguoiDatVeCache", which means the test file needs the `MonkeyCache.FileStore` import.

A new test will cover a second booking for the same account. It reuses the passenger's document number under a new name. It adds a different buyer, then picks the original one through `TapLichSuNguoiDatVeCommand`. It enters the same tax code with another company name and with the passenger's name as invoice buyer. Reopening the invoice form must show that buyer name in the "Enter_buyer" entry, which checks the NguoiMua notification. After the save, the account data must hold the original passenger id under the new name and the tax code under the new company. The buyer list must hold exactly one entry with the original name and also include the other buyer. That proves the picked entry was updated rather than duplicated.

The lone-child flow currently lives inline in the adult-code test. That covers opening the passenger, typing an eight-year-old, entering a buyer, choosing VNP, ticking the confirmation if needed, and confirming until `NhapMaVeNguoiLon` opens. I will move these steps into a helper that takes the page and the row and returns the popup, so both the old test and the new one share it.

The new child test holds one seat each way and releases the return seat with a "Yes" answer. It waits until `row.VeChieuVe` is null and `Settings.DanhSachVeXinChieuVe` is empty. It then asserts that the return-code area `StackChieuVe` is hidden. Entering "1" must raise the "Mã vé người lớn không tồn tại hoặc chưa thanh toán" alert and close the popup. Finally, it releases the outbound seat so the child does not reappear when later tests hold seats. It waits for the train detail page before leaving. Whether production code is needed for the hidden return area still needs a look; the test pins the behaviour down either way.